The level chooser hard-codes how many specialty slots each level has (8) and how many souvenir IDs each level is allotted (15). These per-city counts should come from one shared definition, so the window stays consistent with the rest of the game if the counts change.

Right now LevelChooseWindow loops over exactly 8 specialty slots, passing each slot to HCUtils.ConvertToAbsoluteID together with nowShowLevelID. It builds souvenir IDs as i + 15 * nowShowLevelID, so level 2, slot 0 gives ID 30. Both literals encode per-city layout facts that probably live in HCUtils too, since ConvertToAbsoluteID presumably uses the same slot count. If someone changes the layout in one place, this window silently shows the wrong slots or IDs. I'll reference HCUtils.SpecialtyCountPerCity and HCUtils.SouvenirCountPerCity instead, keeping the ID mapping in the utility class.

These constants need to exist in HCUtils with values 8 and 15, so behaviour stays the same. I should check ConvertToAbsoluteID and any other users of the magic numbers and point them at the constants too. The comments mentioning "eight" and "15" can stay as examples. A test should pin down that level 2, slot 0 still yields souvenir ID 30 and that the specialty loop still covers 8 slots.